The fare rules plug-in records which display led into a fare rules entry, and one of those states is called "shopping". What it actually means is that the user came from a fare and schedule display. That is the screen whose segment info is looked up for Elsavan line-number requests, and the one the "back to fare and schedule display" link returns to. The misleading name makes the code hard to follow and easy to misuse. The state should be named for what it is, with no change in behaviour.

The plug-in keeps `lastCommandForFareRule` and checks it against `LastCommandForFareRule.Shopping` in three places. The first is in the request handling: when the request has a `LineNumber` and the terminal's `Gds` is Elsavan, it builds a `FareScheduleRulesHelper` and calls `SetFareScheduleSegementInfoForFQRD`. The second picks the back link text, `BACK_TO_FARE_AND_SCHEDULE_DISPLAY` or `BACK_TO_FARE_DISPLAY_LINK`, when the flow document is created. The third is in `GetPreviousDisplayCommand`, which builds a `RelayCommand` to return to the previous display. Every one of these treats the state as "came from the fare and schedule display", so "Shopping" says something the code never does.

I'm renaming the member to `FareAndScheduleDisplay` rather than adding a comment or keeping both names as aliases. A second name for the same value would leave two spellings that readers have to reconcile. The rename only touches identifiers, so all three comparisons keep their exact logic and the link texts stay as they are.

The enum declaration is probably outside this class, and so is whatever code sets `lastCommandForFareRule` to this value, presumably wherever the plug-in notices a fare and schedule display. All of those need a look and have to be updated in the same change so it compiles. Anything that persists or compares the enum by name, if there is anything, also needs checking.

A test should pin down that an Elsavan fare rules entry with a line number, made after a fare and schedule display, still takes the segment-info path. It should also check that the back link still reads as the fare and schedule one, while after a plain fare display the other link text appears.